The version check that forces players to update compares versions wrongly once any part reaches two digits. A server version of 2.10 does not count as newer than a client on 2.7.9. A client on 2.7.9 can also be told it is out of date when the server says 1.10.10. Versions should compare part by part, as numbers, in both places that check them.

In ConfigData, isClientUpToDate strips the dots from BundleVersionUtil.BundleVersion and from configVersionID, then compares the results with int.Parse. So "2.10" becomes 210 and "2.7.9" becomes 279, and a real upgrade goes unnoticed. AppHandler builds isVersionValid the same way with Int32.Parse, so both spots need the same fix. System.Version already compares major, minor, build and revision in order and supports >=. Using it is simpler than splitting and padding the strings by hand.

Version accepts two to four dot-separated numeric parts and throws otherwise. That is about as strict as the old int.Parse, which also threw on non-digits, though a single-part string like "3" would now throw where it parsed before. I will update the comment to say this. One thing to check is that "2.8" compares lower than "2.8.0", because the missing build part is -1. Tests should cover an update prompt for "2.8.0" and "2.10", and a player on an older server version such as "1.10.10" staying on MainMenu.